The dialog that asks for a local termbase name and directory when removing a termbase from the server is never disposed after it closes. Forms shown modally keep their window handles and resources until something disposes them, so each use leaks. The dialog should be released once the user's choices are read, whatever button closes it.

GetLocalTBNameAndDirectory creates a RemoveFromServerForm, sets DirectoryOfResource and the title text, and shows it with ShowDialog. On OK it copies KeepRemoteCopy, NameOfResource and DirectoryOfResource into keepRemoteCopy and the out parameters and returns true. Otherwise it nulls both out parameters and returns false. In neither path is the form disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. Every call therefore leaves a form behind.

I'll wrap the construction and everything that uses the form in a using block, and keep both return statements inside it. Disposal then runs on either return path and also if an exception is thrown while the dialog is set up or shown. A try/finally with an explicit Dispose would do the same, but using is the idiomatic form and says the same thing with less code. The properties are read before the block exits, so the values are captured while the form is still valid. Behaviour seen by callers stays the same. A test should check that OK still returns true with the entered name and directory, and that Cancel returns false with both out parameters null.